The form keeps the current print row in a private field called just `i`, which reads like a loop counter and hides that it carries state between printed pages. Give it a descriptive name and keep the print-preview test checking that it returns to zero.

Today `printDocument1_PrintPage` loops `while (i < gvLista.Rows.Count)`, draws the first eight columns of row `i`, and increments `i`. It leaves off at a page break so the next page continues from that row. `EndPrint` sets `i` to zero, and so does the preview path after `printPreviewDialog1.ShowDialog()`. Inside PrintPage there is also a local column loop over `q`, so a one-letter field sitting next to it is easy to mistake for a local or to shadow by accident. I'm renaming it `wierszWydruku`, matching the Polish names already in the form. A separate cursor object would be more than this needs.

Every use changes: the field declaration, both resets, the loop condition, the row height added to `y`, the row indexing in `DrawRectangle` and `DrawString`, the increment, and the XML doc comment. The test reads the private field by name through `Pomocnik.Pole<int>`, a string lookup the compiler won't catch. Its two checks must switch to `"wierszWydruku"`. They still assert zero after the single-page preview and after the multi-page preview with 150 rows.